Floating windows have two faults. Dragging one by its title bar puts the drag outline in the wrong place, because the starting point of the press does not match the points of the later moves. Restoring a floating board does nothing at all. Dragging should track the pointer correctly, and restore should send each tab area back to where it was docked, just as double-clicking its title does.

The floating board form catches the title-bar press in WndProc. It reads the point from LParam, which is in screen coordinates, and passes p.x and p.y straight to m_redocker.OnMouseDown. The redocker expects points in client coordinates of the dragged control. It stores the press as m_downPoint, uses it for the drag-size threshold, and converts it with PointToScreen to measure m_distance. The later moves arrive in client coordinates, so the press and the moves do not agree, and the offset comes out wrong. The existing code already computes p1 from PointToScreen(0,0) minus the caption and border sizes, but never uses it. Instead of patching that offset by hand, I convert the press with PointToClient. The title bar lies above the client area, so its y value is negative, and that is fine.

Restore() is currently empty. I copy m_windowBoard.TabAreas into an array first, because calling AreaPartTitleDoubleClick on each tab area's SelectedArea probably removes that tab area from the collection during the loop. A test should check that every tab area leaves the board, and that the drag rectangle starts at the form's own location.